Czech street names that contain "jihozapad" (southwest) are not recognised properly by the geocoder's word normalisation, because the entry for that word is misspelled as "jhozapad". The word list should spell it correctly, so these addresses normalise like the other compass-direction words and match.

The `_OriginalWords` array lists Czech words found in street names: titles, compass directions, and words like "namesti" or "ulice". Each direction comes in a long adjective form and a short noun form, for example "jihovychodni"/"jihovychod" and "severozapadni"/"severozapad". The southwest pair breaks the pattern. It reads "jihozapadni"/"jhozapad", which drops the "i". Real input says "jihozapad", so that entry probably never matches and the word is left unnormalised.

The fix is to correct that string in place and change nothing else. I keep its position because this array is probably matched by index against a parallel replacement array, which needs a look. Shifting or inserting entries would break that pairing. The order of long form before short form also matters, since "jihozapad" is a prefix of "jihozapadni". A test should check that a street containing "jihozapad" normalises the same way as the "jihovychod" and "severozapad" cases, and that "jihozapadni" still resolves to its own form.